When a payslip has sick-leave (IT) periods with a partial type, the shares the IT periods receive do not add up to the total whenever a period's contributed partial days differ from its partial worked days. The IT split should always add up exactly to the amount being distributed, so payslips stay consistent.

Right now diasCotizadosIT is a sum of two parts. IT periods with no TipoTramoParcial contribute DiasCotizados. IT periods that do have a partial type contribute DiasCotizadosParcial. The existing comment already says the IT branch further down multiplies each period's share by DiasCotizadosParcialTrabajado. Because the numerator and denominator use different day counts, the shares sum to the total only when those two numbers are equal for every partial IT period. If they differ, the split comes out too high or too low.

The fix is to make the denominator sum DiasCotizadosParcialTrabajado for partial IT periods, so it uses the same day count the IT branch multiplies by. I could instead change the branch to use DiasCotizadosParcial, but I assume the worked days are the intended basis there, so I'll change the denominator and leave the branch alone. The non-partial part of the sum and the ERE_Covid sum stay as they are. I'll also reword the comment so it describes the now-consistent behaviour.

A test should build a payslip with a partial IT period whose DiasCotizadosParcial and DiasCotizadosParcialTrabajado differ, mixed with a non-partial IT period, and assert that the IT shares sum to the total being distributed.